Once the chat window is open, its own key cannot close it. While the window is shown, every panel key is ignored, including the chat key. Only typing should block the panel keys. When the player has finished typing, the chat key should close the chat again, and panel keys should stay inert only while text is being entered.

Right now UIChatController sets ChatOpened in OnShown and clears it in OnHidden, so the flag follows the window's visibility. UIManager.ChatOpened is what the input handlers check before toggling panels or the cursor lock. As a result, the chat key is swallowed for as long as the window is up, and the window cannot be closed with it. The fix is to tie the flag to the input field rather than the ToggledUI: set it on the field's onSelect and clear it on onEndEdit. OnShown still activates the field, which probably fires the select, so typing works at once. OnHidden should now deactivate the field so that the edit ends and the flag drops when the window closes some other way. The class summary and the property comment need rewording to match.

The test then has to check Clear right after opening chat, while the field is still focused. After the submits, the edit has probably ended, so Clear would no longer be blocked at that point. At the end, the test should press the chat key and assert that ChatOpened is false and the chat's ToggledUI is hidden.